The test code that picks a free loopback port does it in two places with the same four lines: one in the helper that starts the refusing head-office listener, and one inline in the test that launches the HeadOffice executable under mono. I want that logic to live in one spot so both tests get their port the same way and future tests can reuse it.

Right now `Refusing` creates a `TcpListener` on `IPAddress.Loopback` with port 0, starts it, formats the URL from the port assigned in `LocalEndpoint`, and then stops it. The test that launches HeadOffice.exe repeats the same probe-start-read-stop sequence to get an `int port` for the server's command line. Only the end use differs: one builds a URL string and the other passes a bare number. So the shared part is "return an unused loopback port". I'll pull that into a small static helper returning an int. Each caller keeps its own formatting. A helper that returns the whole URL would not fit the process-launch case.

Behaviour stays the same: the helper does exactly what both copies do today. That includes the existing gap between stopping the probe and the real bind, where another process could grab the port. I won't try to close that gap here. Both call sites collapse to one line each. Nothing else needs to change. The existing tests that use `Refusing` and the HeadOffice process already cover the helper, because they need a working port to connect. I don't think a separate test for it is worth adding.